The fade overlay in the procedures manager draws through helpers from the `Utility` class. Those helpers now belong with the project's `ASUtility` class. This screen fade, along with every other caller across the project, should rely on that one utility class so things build and behave consistently.

In `OnGUI`, ProceduresManager lazily builds a 32×32 opaque black `fadeTexture` through `Utility.CreateColouredTexture`. While `alphaFade` is above zero, it sets `GUI.color` by lerping from `Utility.blackTransp` to `Utility.black` along a smoothstep of `alphaFade`, then draws the texture across the whole screen. The plan is to have callers use `ASUtility` instead, which is gaining `black`, `blackTransp`, `Instantiate` and `GetApplicationSystemLanguage`. So this file needs to point at `ASUtility` for all three members.

I am only switching the class name. The texture size, colours and smoothstep curve stay exactly as they are, so the fade should look the same. I still need to confirm that `ASUtility` already has `CreateColouredTexture`, since it is not among the members being added. Other callers of `RecursiveSearch` and `Instantiate` change the same way. A useful check is that the project compiles and that a fade still goes from fully transparent to opaque black.